Running short of gems in the game scaffolding leads nowhere. The purchase just fails, and no gem store appears. The gem store popup exists only when a test builds it by hand, piece by piece. The map's time-limited offer also has no popup to open. This matters because the real flow, from "not enough gems" to the store, to buying a pack, to the gems arriving, is never exercised. The boot setup should provide a gem store that opens when gems run out. It should list its offers as buyable tiles and show a waiting view and a failure view. The map should also have a working offer popup with a price and a buy button.

This file builds the boot scene's popup prefabs and wires them into the flow controller. Today that means the pre-game popup, the out-of-moves popup and the level-lost popup, all built under an inactive holder. Nothing gives the purchase sequence controller a gem store prefab. So when it learns it needs one, to open when a hard-currency spend fails, the field will be empty. The test that covers product items currently builds a bare BuyHardCurrencyPopup and attaches an IAPProductItem by hand. It never goes through the "short of gems" path.

I'll add a gem store builder and assign it to the controller's m_buyHardCurrencyPopupPrefab next to the other popups. That relies on the boot object already having a PurchaseSequenceController when this runs. I need to check the order in the boot setup. The store starts from the dismissable popup with a Close button, so it gets a dismiss path for free. I take its UIPopUp from that object for m_popup, and I should confirm Dismissable really adds one. The purchasing and failure views need to start hidden, because the popup toggles them and a test will check whether each is active. A small View helper makes a child with one line of text and deactivates it.

Since BuyHardCurrencyPopup will spawn one tile per offer into a LayoutGrid in its Start, the tile has to be a prefab, not a child of the popup. So I make it under the holder, which keeps it inactive, and hand it over as m_productItemPrefab. The IAPProductItem fields are named predictably: the button is "BuyGems", and each text field's object is named after its label, like nameLabel, costLabel and text01. That way a test can find them by name. I also give the store one default offer so it isn't empty at boot. A test can replace m_offers with its own.

The map's offer button needs a popup prefab too, and the map scene builds its prefabs in its own holder. So that builder must be public and take the holder. The popup gets a grid, a close button and an item prefab. The item prefab is an offer panel, again under the holder rather than the popup, carrying an OfferDetailDisplay with name, description, countdown, cost and buy button. The cost label is the same construct the out-of-moves layouts already build inline: a CostLabelDisplayController with a tk2dTextMesh as its amount text. Rather than copy it, I'll pull it into a Cost helper and use it in both places. The out-of-moves layouts should still get the same "Cost" child as before.

Other pieces go with this. The purchase controller gains the serialized prefab field and opens the store when a hard-currency spend fails. The store popup gains the offers list, the tile prefab, the grid and the spawning logic. The map scene wires its offer button to the offer popup. Boot seeds the shop data with a regular item and a time-limited offer that replaces it, so the map button has something to show.

The test should start a gem purchase the player can't afford. It should check that onFailure runs and that the shown popup is the one named GemStorePopup. The spawned tile should display the offer's name, price and description. Tapping BuyGems should show the Purchasing view. When the store then fails, Failed should be visible and Purchasing hidden. After approving the next purchase and tapping again, the wallet should hold 50 gems and the popup should be gone. The shop-offer eligibility test now sets m_shopItems directly, matching how boot seeds it.